The wizard form control handlers use older, inconsistent names for the parent-name and control-name fields and for the helpers that read items and events from XML. The combo box handler needs to follow the agreed naming so the shared code compiles and stays uniform, with behaviour unchanged.

Right now the combo box handler's constructor stores ParentName in wzParentName and fills _Items with GetItems, using BestPractices.ComboBoxControlItemTagName. Its CreateControl compares wzParentName with BestPractices.WorkbenchControlName, and on a match sets cb.Tag to wzControlName. The shared members these come from are being renamed, probably in a common base that still needs a look. Every handler has to switch together: the check box, CAT grids, buttons and code-generation handlers as well as this one. Otherwise the references break. The new names are parentName, controlNode, GetAttributeCollection and GetEventCollection. I rename rather than keep aliases so that each value has only one name across the handlers.

The logic stays as it is. A null root form is still accepted. Items are still read after the properties. The Tag is still set only for a workbench parent, and, unlike the other handlers, this one sets no InWorkBench flag. A test should check two things: a combo box created under the workbench parent gets its control name as its Tag, and its items still come from the item children.